The feeder mixer load grid shows action counts (number of actions, exempt actions and non-exempt actions, in both the summary and unloading columns) as floating-point values. These are whole-number counts, so they should appear and sort as integers, like the other counts in the grid. Showing them as doubles is misleading and is inconsistent with how loads and missing loads are treated.

Right now the row builder casts Smry_NumActions, Smry_NumExemptActions, Unlding_NumActions, Unlding_NumExemptActions and Unlding_NumNonExemptActions to Double before passing them to gvi.SubItems.Add. That sends them to the floating-point overload of Add, so they are probably formatted and compared as real numbers even though they are counts. The comment under SmryNumLoads already points out that loads and missing loads are counts, so it seems the action counts were simply missed. The simplest fix is to drop the casts and let the integer value pick the integer overload of Add. I don't want to add a separate format string for each column, because choosing the overload already gives count columns one consistent path.

Before I do this I need to check the declared types of these loadSmry properties. If any of them is nullable or a wider type, removing the cast could pick a different overload or fail to compile. I also need to confirm that SubItems.Add actually has an integer overload with the right display and sort behaviour. Other places that build the same action-count columns, such as exports or other grids, probably need the same fix. A test should check that these five columns hold integer subitems, show no decimal part, and sort numerically, with a zero count as an edge case.